Many test fixtures each build their own main camera and boot-scene music object by hand, and the copies have drifted apart: some leave theme clips null, some skip the AudioSource, some fill fields after the object wakes. Tests should share one consistent set-up so music-dependent scripts behave the same everywhere.

In this fixture I create a "Main Camera" GameObject, tag it MainCamera and add a Camera. Then I build an inactive "bgMusicController" object with an AudioSource and a bgMusicController, give it three-slot mini-level theme arrays of null clips and empty effect lists, and only then activate it. Other test classes each have their own Music() with slightly different contents. The World base already has MainCamera(z), so I can use that here, with z defaulting to 0. I'll add a protected Music() beside it that fills every theme field with real AudioClips before activating the object, and delete the local copies.

One difference: my local version adds an AudioSource and the shared one does not, so I still need to check whether bgMusicController adds or requires its own AudioSource. Tests should pin down that the shared music object's fields are set before it wakes, that each theme resolves to a non-null clip, and that Camera.main finds the shared camera.